The client drops the additional-content size that the server now sends in this message as field 14, called additionalContentSize. Client code needs to read that value, and to tell whether the server sent it at all, for example to show the size of extra downloadable content before asking the player to fetch it.

Right now the message class carries members up to basicInApps, and nothing is declared for tag 14. protobuf-net probably keeps that field in the IExtensible extension object, where client code can only reach it through untyped extension lookups. Reading it that way would be fragile, so I'd rather declare it as a proper member. I'm using an int with TwosComplement to match an int32 in the schema. The backing field is a nullable int. That lets the getter return 0 when the field is absent while additionalContentSizeSpecified still reports whether it arrived. This matters because 0 may be a real value. The Specified setter follows the same pattern used elsewhere: setting it to false clears the field, and setting it to true keeps the current value.

Other messages in this batch also get ShouldSerialize and Reset helpers. protobuf-net probably honors the Specified property on its own, but that still needs a look. The .proto definition needs to carry tag 14 as well, so the server and client stay in step. Tests should cover a round trip with a nonzero value, an explicit 0 that stays marked as specified, and a missing field that reads as 0 with Specified false. They should also check that setting Specified to false stops the field from being written.